Some local names in the web-shooting and web-strike code say something the values do not mean, and that makes the code easy to misread. The per-hand loop calls its flag `isRight`, but the value probably means the left hand. The strike code calls a value `damage` even though it is passed as a force and then fed into `SwingOpponentDamage.HitDamage` to work out the real damage. I want these names to match what the values mean, so that future edits to hand selection or the damage cap do not start from a wrong reading. Nothing in gameplay should change.

In the fan-firing loop, each bool from `hands` goes to `webs.HandBusy`, `webs.PlayThwip` and `rig.GetWristWorld`. The loop calls it `isRight`. From how those calls are used, the flag is probably true for the left hand. I still need to check the signatures of those three methods to confirm before I rename it `left`. If I am wrong, the new name would mislead just as badly as the old one. The rename changes only the name. Every call still gets the same value in the same position, so which hand is skipped, thwipped, or used as the wrist origin stays the same.

In the strike path, `Mathf.Max(102f, WebForce * 0.92f)` is the value passed in the force slot of `SwingOpponentDamage.Hit`. For a captured, living opponent it also goes into `HitDamage(…, up)`, whose result is capped by `softCap`. Calling it `damage` blurs the line between the push force and the health loss. That is exactly the distinction the soft-cap comment depends on. Naming it `force` makes the `Mathf.Min(HitDamage(force, up), softCap)` expression read correctly. I am keeping the value local and unchanged rather than adding a constant. The goal is clarity, not a new tuning knob.

The same clean-up covers the slam code, where `bodyTaken` holds `!o.Dead` read before the hit. `wasAlive` says exactly that, and it matches the comment above it. All three changes only rename local variables, so nothing outside these methods needs updating. A test would only need to pin down behaviour that stays the same. A captured opponent struck by the web still keeps at least one health, an uncaptured one takes the full hit, and a busy hand is still skipped while the other hand fires.